When a chip's configured CellMonitorCellCount is reached partway through a register group, the auto-update publishes a cell value past that count. It also stops filling that group's remaining voltage slots, which shifts later readings. Only configured cells should be published, and the voltage array should stay aligned at three slots per group.

Right now the inner three-cell loop stores each voltage into cellVoltages, publishes it under a key built from ic_idx and cellMonitorvoltagesIdx, and only then checks whether cellMonitorvoltagesIdx has reached CellMonitorCellCount. So the cell at an index equal to the count is already published before the check. The break then leaves the inner loop early, so the remaining cells of that group never get written to cellVoltages and idx falls behind. Later groups land in the wrong slots. Because break only exits the inner loop, each later group probably publishes that same out-of-range key again before breaking.

I will move the bound check in front of the key formatting and publishing, and use continue instead of break. That way the loop still stores every voltage and advances idx three times per group, and publishing simply stops once the count is reached. cellMonitorvoltagesIdx stops advancing at the limit, which is harmless because the check runs first. I still need to check where cellMonitorvoltagesIdx is reset per chip. A test should use a cell count that is not a multiple of three. It should pin down that exactly CellMonitorCellCount keys are published per chip and that every cellVoltages slot holds its own group's reading.